Setting HelpTopic on one WebContractsControl changes the help topic for every WebContractsControl in the process. An editor that hosts several of these pages, and wants each page to point its F1 help at a different topic, cannot do so. The last value assigned wins everywhere. Each control should keep its own help topic, with "EditWebService" still the default when none is set.

Right now _helpTopicId is a private static string initialised to "EditWebService". The HelpTopic setter writes to that static field, and the comment on the setter admits that setting it on one page changes it for every WebContractsControl. The help-provider setup passes the same static field to HelpUtilities.InitHelpProvider, both for the control itself and for each direct child in Controls. So every instance shares one topic. The fix is to make the field an instance field and have the getter, setter and both InitHelpProvider calls use this._helpTopicId. The stale comment on the setter goes away with the static field.

Two edge cases stay the same. InitHelpProvider reads the topic when that setup code runs. If HelpTopic is assigned after that point, the existing help provider probably keeps the old topic, so it is worth checking where the setup method is called relative to when hosts set HelpTopic. Children nested more than one level deep are still not covered by the loop. A test should create two controls, set HelpTopic on one, and assert that the other still reports "EditWebService".